When a project is connected to an automation server for which no credential is stored, the connect command has to ask for a username and password in the login dialog. That dialog opens on a worker thread. Today the scripted test runner cannot drive this path end to end. The goal is for such a connect to succeed: the project is linked, producing its .casref file, and the entered credential is saved for that server.

The existing tests in this class, such as LogoutListCommandLogsOutFromTheChosenServer, start from ConnectNewProject, which probably connects with a credential that is already known. So the path where nothing is stored and the login dialog has to be answered is never exercised. Because the dialog opens on a worker thread, the runner's dialog step has to be able to find and drive a window that does not belong to the main thread. My guess is that this is the weak spot: either the dialog is never found, or the connect command finishes before the dialog is answered. I still need to check how the dialog command and the run-command step wait on UI raised from other threads, and change the runner so it waits for and fills in that dialog.

The test uses a fresh temp directory so that project state from other tests cannot leak in. It creates the PLC and App objects, starts an automation server that accepts ines/r0ller, and queues a dialog step that fills _tbUsername and _tbPassword and then clicks _bOk. After that it runs the connect command against "{server}". The test must check five things: the output is not null, it contains "Connect to server: done", the exit code is 0, Kiln3.casref exists, and the runner's credential file holds an ELREVIA.ZALDETOR.CREDS entry for the exact server address. That address comes from the "automation server at " output line. Checking the stored credential is what shows that the dialog's values were actually saved, and not just that the connect went through.